On the photo page, exporting photos does not reliably export the list of files the page has just checked as exportable. The later export step probably still works from the original selection. Separately, the "Deleting" and "Exporting" status texts in the progress mask come out blank or as raw keys when the language resources lack those entries. Exports should cover only the files judged exportable, and these status lines should always show readable text, with "Deleting..." and "Exporting..." as the fallback.

In the export branch, a loop walks the selection, adds each `filepath` to `CanExportFiles` and advances `index`. When the loop ends, `items` is never pointed at that list, so the rest of the method probably keeps using whatever `items` held before. The filtering work is then wasted, and paths that should have been left out can still reach the export. I will assign `items = CanExportFiles` inside that branch, right after the loop. I prefer this to rewriting every downstream use of `items`, because it leaves the `else` path and the later code untouched.

One edge case: if nothing qualifies, `items` becomes an empty list. I still need to check that the code after it handles an empty collection cleanly rather than expecting at least one entry.

The progress texts call `ML.GetText("INF_Deleting")` and `ML.GetText("INF_Exporting")` with no default. Another file already uses the two-argument overload (for example `INF_Cancel` with "Cancel"), so I will pass "Deleting..." and "Exporting..." the same way. Both `ProgressInfo` assignments in the two export methods need it, as does the delete path that goes through `transferingMask_TransferContentChanged`. The export task's own `StatusText` should use the same "Exporting..." default so the texts stay consistent.

While I am in this file I will also drop the `ZALRELIN.UI.Device` using, which looks unused here. A test should check that an export with some files filtered out passes only the filtered list on, and that the fallback strings appear when the resource keys are missing.